Exported BAC configuration XML comes out differently depending on the regional settings of the machine that writes it. The notification recipient's FromTime and ToTime, the trend log's StartDateTime and StopDateTime, and the trend log's COVIncrement can all pick up local date, time or decimal separators. A file saved on one machine may then fail to load, or load wrong values, on another. These fields should always be written in one fixed, culture-neutral form that matches what the reader expects, so saved files move reliably between machines and locales.

Today the writer formats FromTime, ToTime, StartTime and StopTime with the custom pattern "dd/MM/yyyy HH:mm:ss" and no format provider. In a .NET custom format, '/' and ':' are not literal characters. They stand for the current culture's date and time separators. On a machine whose date separator is '.' or '-', the XML gets that character. COVIncrement is a number written with a plain ToString(), so in cultures such as German it gets a comma as the decimal mark. The existing comment even says the reader must parse with the same format and culture. That makes the file tied to the machine that wrote it.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The pattern stays the same, so well-formed files written on invariant-like locales keep their layout. Only the separators become fixed as '/' and ':'. I could switch to a round-trip "o" format instead, but that changes the stored text. Any reader that expects "dd/MM/yyyy HH:mm:ss" would then break. Keeping the pattern and fixing the culture is the smaller change. I also rewrite the comments: they now say the culture is invariant instead of warning that the text depends on it.

Transitions, Interval, TrendMode, RecipientID and StopWhenFull stay as they are. They are integers, enums or booleans, and I don't expect their text to vary by culture in a way that matters here. The same serialization code appears in several other writers: the Internal variant with CreateTrendLogNode, and two in the QuameTix namespace that use lowercase fromTime/startTime. Those need the same treatment, or files will still differ by which writer saved them. The matching readers probably still need a look, to confirm they parse with the invariant culture too. Otherwise the round trip is only half fixed. Files already saved under odd cultures may carry local separators, and loading those stays a separate concern.

A test should set the thread's current culture to something with different separators, such as de-DE or a culture that uses '.' or '-' between date parts. It should then write a known recipient and trend log and check the exact strings. For example, FromTime should come out as "05/03/2024 14:07:09", and a COVIncrement of 0.5 as "0.5". It should also check that reading the file back under another culture gives the same values.